Two loops in the hub code walk arrays of assembler pool indices: one refunds recipe slots, the other re-adopts slots from save data. Both call the index `v`, which says nothing about what it holds. Readers have to work out from context that it is an index into `fs.assemblerPool`. The name should make that clear on sight, with behaviour left exactly as it is.

In the refund loop over `slotIds`, and again in the save-reconnect loop over `ids`, a single-letter local `v` holds a value that is then bounds-checked against `fs.assemblerPool.Length`. It is also compared with `fs.assemblerPool[v].id`, and in the second loop checked against `entityId > 0` before going into `slotIds[i]`. Because the same letter shows up in range checks, array subscripts and identity comparisons, it is hard to tell at a glance that it is a pool index and not a slot position or an entity id. That matters most in the save loop, where `i` is the slot position and the value is the pool id, and the value gets written into `slotIds` at position `i`.

I'm renaming `v` to `poolId` in both places and leaving everything else alone. The conditions stay byte-for-byte the same: `<= 0`, `>= Length`, `id != poolId`, and `entityId > 0`. I'm not pulling the shared liveness check out into a helper. Only the refund loop carries the liveness comment, and a helper would widen the change beyond naming. The new name doesn't clash with anything else in either loop's scope. No test is needed beyond confirming it builds and that refund and save-reconnect act as they did before.